The timecard's monthly total row shows wrong hours once a sum passes 24: 1 day 2:30 appears as "2 : 30" rather than "26 : 30". Separately, opening the edit dialog on a day with no record and then cancelling leaves that day treated as already saved, so a later save updates instead of adding it. Totals should show full hours, and cancelling should leave a day unchanged.

The total row formats WorkTimeSum and WorkOverTimeSum with the TimeSpan custom format "h\ \:\ mm". The "h" specifier gives only the hours component, not total hours, so whole days drop out of the total. CWorkData.GetTimeString is probably already the helper for turning a TimeSpan into the "H : mm" text in full hours; I'll use it for both totals rather than write another format string here, so the total matches the other cells. I still need to confirm it renders 26:30 as "26 : 30" and treats zero the way the total row should.

In the cell handler, a CWorkData with Exist false gets Exist set to true before CTimeModify is shown, and the local New is set alongside. If the dialog returns anything other than OK, that flag stays set, so the next edit takes the update path for a record that was never stored. I'll work out New as the negation of wd.Exist without changing the object at all. I then need to check that the OK path, or the code that saves, marks Exist true once the add succeeds. Tests should cover a sum over 24 hours in the total row, and cancelling then reopening a blank day, which must still be added on save.